After a peer connects, a transfer's state doesn't say clearly whether the link is a direct peer-to-peer connection or goes through a relay. Both the sender and receiver paths should report an explicit P2P or relay connected state. The UI and logs depend on this to tell users how their file is actually moving.

Today, once the peer session is open, both the sender and receiver paths copy peer.ConnectionKind onto the session. They then call SetState with TransferState.Relayed when the kind is Relay, and with the generic TransferState.Connected otherwise. The peer session labels a non-relay candidate pair as Direct, but the state machine calls it just "Connected". The word for the non-relay case is not the same in the two places, and the state names do not show that both branches are connected states. I'm renaming the connection kind to P2P and splitting the state into ConnectedRelay and ConnectedP2P, so the naming matches end to end.

Both SetState call sites need the same edit. The enum definitions need updating, and anything that maps Connected or Relayed to UI text or progress probably does too, so I still have to look at those. I'll keep the conditional as it is rather than mapping kinds to states some other way, because Relay is the only special case. The loopback transport test checks that the connection kind is P2P, and a service-level test should check that a non-relay peer leads to ConnectedP2P.